When a FAWAG WS1 or RADWAG scale sends no reply, or sends dashes instead of a number, the reading quietly comes back as a weight of zero with no error. An operator can then book a zero weight without noticing. These cases should fail with an error in the result. Choosing RADWAG, which is not yet supported, should only show its message, leaving no dialog or selection behind.

In the FAWAG reader, the "no data" check uses ReceiveBytes.Count(). That is the buffer's size, not the number of bytes read, so it never fires. Even if it did, the code would close the port and carry on parsing. Both readers also call decimal.TryParse and ignore its result, so " ------ kg" or "--- g" turns into 0. I'll keep the count that Port.Read returns and compare it to zero, then return early after "No data from scale". I'll also switch to decimal.Parse so a bad number throws into the existing catch, which probably writes the error and the details. I could check TryParse's bool instead, but letting the current catch handle it keeps one error path.

The test should pin down several things. A silent FAWAG scale must give exactly "No data from scale \n". A FAWAG dash reply must give an error containing "Details". A RADWAG scale whose replies never contain a number must end in "Cannot read good data from scale\n". Separately, the RADWAG branch in the UI shows its toast and then breaks out of the switch. It should instead clear the selected lines, release CzyBlokadaOdswiezania and return. That needs its own UI test checking that no dialog and no selection remain.